Two service behaviours have no integration coverage in the test suite. The first is saving a new sales discount that names a shop: the save should report success and hand back a key, and that key should load the record that was just stored. The second is country location validation: once a location is saved under one country, validating it under that country should return its description, and validating it under a different country should return nothing. Regressions in either would go unnoticed, so tests are wanted that pin both round-trips end to end through the hosted services.

The test class already talks to the hosted services through objPOS and HostFixture.Client, and its last test checks that RetrieveCustomers returns a description for a known ID and null for an unknown one, with the status set to "FAILED". Nothing exercises the sales discount save path or country location validation. I want two facts, each a full round-trip through the real services, because only the return values show whether the stored key and the country scoping actually work.

For the discount, I build the default structure with POSDefaultStructure for the form code "FPS0940R1V1". I put a DESCRIPTION row into t1 and a BEDC_ID of "WH1" into t2, so the save carries a shop. Then I call DataManipulationSalesDiscountR1V1. I assert "SUCCESS", and I assert that stringOutputResult[0] is not null, since the new key should come back there. I then pass that key to GetSalesDiscountLastRecordR1V1 and check that t1 holds exactly one row whose DESCRIPTION is what I saved. The key only counts as correct if it reads the record back. I reuse FormSettingsTests.AddRow rather than writing another row helper.

For the location, I would rather seed the data through the admin service than assume a fixture row exists. That means adding a using for the Admin business layer namespace and getting IAdminService from HostFixture.Client. I build a t2 table by hand with CTY_ID, ID, DESCRIPTION and DML_INDICATOR, and add one insert row, "I", for JURONG under SG. I save it with DataManipulationCountryLocationR1V1 and assert success. Then I call ValidateCountryLocations("JURONG", "SG", ...) and expect "Jurong". The same ID under "MY" should give null, which is the case that matters most.

One edge I should think about is leftovers between runs. JURONG is a fixed ID, so whether a repeated insert still succeeds depends on how the host fixture resets data, and that still needs a look. The column names in the hand-built table also have to match what the admin service expects. I don't assert the status after the null lookup; returning null is enough to show the other country is refused.